The rewards wallet view still logs its view analytics under the old wallet-view event name. The rest of the game is moving to a new area-prefixed naming scheme for tracking events. Wallet views should report under the new wallet view event, so dashboards built on the new taxonomy pick them up consistently.

RewardsWalletView logs TrackingCommon.StartRewardsWalletView in two places. One is at the end of PrepareView, after the base card-slider setup. The other is in the sort-by handler, after ChangeView and the popsicle button selection. Both calls pass "st2" set to wallet.currentSection.name. The event name is the only thing out of step with the new scheme. The same work is underway elsewhere: Rewards_View, Rewards_Click, Rewards_Purchase, Monetization_Cancel, LowFunds_* and Store_BundleClick replace older identifiers. So I am swapping the enum member to TrackingCommon.Wallet_View in both spots and leaving the parameters alone. I am not adding a new wrapper or changing the payload.

Wallet_View must exist in TrackingCommon. ConfigManager.Analytics.GetCommonTrackingEvent must also resolve it to a real event, which probably means a config entry, and I still need to check that. I also need to check whether StartRewardsWalletView is used anywhere else before deciding whether to keep it. A test should confirm that opening the wallet and switching sections both emit Wallet_View with the current section name as "st2".